A malformed entry in the project-to-assembly pair list, meaning one with no '|' separator or an empty trailing item, crashes the controller with an index error. Such entries should be ignored so that the valid pairs are still registered and edit and continue keeps working.

Both places in the controller that parse the pair list split each item on '|' and then read arr[0] and arr[1] with no check. Any item with fewer than two parts throws an out-of-range exception. That could be a stray trailing separator in the list, a blank entry, or a name with no '|'. The exception aborts the whole loop, so no pair gets registered. I want a malformed item to be skipped on its own, in both loops.

I check arr.Count < 2 and continue. This keeps the current behaviour of taking only the first two fields when there are more, and the tolerance I am adding stays small. I am not throwing or reporting a bad item, because one bad entry should not block the good ones. The debugger side still needs a look. It now enables ENC for any module in ProjectModuleFileNames, and it uses a null-conditional when it looks up the assembly name, so a skipped pair probably just means that project has no mapping there. A test should send a list that mixes a valid pair with an item that has no separator, and check that the valid pair is still registered.